Saving a payroll calculation and its sheets creates nothing for the financial integration. Users have no pending payable entries per branch to review and integrate. Saving a calculation should create or refresh these entries so the net pay owed reaches the financial system. Entries already integrated must be left alone.

Today Grava saves the calculation through CalculoBiz, collects the sheets (and the cost-centre sheets, narrowed to the given funcionarios when there are any), saves them, and then reloads the calculation by its Id. Nothing derives financial entries from that result, so the integration has no data to work on. The natural hook is right after the reload. At that point the sheets are stored and the calculation carries its final Competencia and Pagamento. I pass the reloaded calculation to a new FinanceiroBiz routine that rebuilds that calculation's entries per branch.

Regenerating from everything stored, not only the sheets just passed in, matters for partial saves. With funcionarios set, only some sheets change, but each branch total still has to cover every employee. Integrated entries must stay untouched. A test should pin down the per-branch totals, that negative net pays are left out, and that a second save updates a pending entry but not an integrated one.